In the brand package check, the database row's converted timestamp is held in a local named `num2`. Nothing about that name says what it holds. Readers of the freshness comparison against the client's package rows have to trace back to see that it is the database's m_time. The variable should be named so the comparison reads clearly, with behavior unchanged.

The method reads the first row of AV_Table and converts its m_time bytes to a long with ChangeTimeStampToLong. It stores the result in `num2`. Further down, it walks the rows of the client's package data. It returns CheckBrandPackageInfoResult.Newest when a row's converted m_time equals that value and the part define ID and brand ID match, compared with OrdinalIgnoreCase. The logic is fine, but `num2` is an opaque name. The nearby comments already talk about "the database's current m_time", so the code should say the same thing. I'll rename it to `dbTimeStamp`. That name says where the value comes from, which matters because the comparison is between two sources.

This is only a rename. The value is used in just the one comparison, so that is the only other place to update. No signature, comparison order or return value changes. A test, if one exists for this check, should still get Newest when the timestamp and IDs match and something else on any mismatch. The same tests passing before and after the rename is enough.